Nothing tests a death that happens during the fade right after a level starts. In that window the fade's script throws, and we need to know the health-kit prompt still appears and accepting it still revives the ship. Otherwise players could be stuck there.

The existing tests for the health prompt kill the ship once the level is running. None covers the fade that follows the start. In that fade the script reads the radar of the ship that has just been hidden, and it throws a NullReferenceException. The prompt is already drawn by then, and the throwing stops only once the revived ship lets the fade end. Now that the Scene base class fails any test whose scripts logged an exception it did not expect, such a test must take that exception off the log explicitly with Logged.

I'll build the scene with Health("level1", vidas: 2) and step 10 frames so the start fade is under way. Then I set scriptHealth.curHp to 30, which probably counts as a death at that point, and step 2 more frames. The test should pin several things. "Use health kit?" is showing. The logged exceptions are all NullReferenceException. After pressing "Yes" and 120 frames, the player is active, mainMenu.vidas has dropped to 1, and the fade background is disabled, so the fade really finished. The throw itself is left for separate work.